The battery check results reader has no test. A battery check output file can list more than one battery, and each battery's instance, result code, failure ID and serial number must stay separate and in file order. A missing file should give an empty result, not an error. Without a test, a regression here would go unnoticed.

EventRecords.GetBCROutAttributes reads the battery check output XML and, as far as I can tell, returns one dictionary per Battery element. Each dictionary holds the element's instance attribute plus its child values. Nothing in this test file checks that today. Readers like this often break quietly, for example by merging every battery into one dictionary or by throwing when the file is absent. Since only a test is needed, I want to pin the current contract rather than change the reader. I still need to confirm that the method really returns an indexable list of string-keyed dictionaries.

I build the fixture with TestMachine.File under TestMachine.Root, the same way the other tests do. It holds two batteries whose values all differ, so any mixing between entries would show. The test asserts a count of 2. It reads instance, ResultCode and FailureID from the second entry and SerialNumber from the first, which checks both the order and that each battery is kept separately. It also asserts that a path that does not exist returns an empty collection.